Choosing Close from the document viewer's options menu is not covered by any test today. Close should end the external viewer process and raise the control's Closed event, with the event carrying the viewer's display name, so that the host can record that reading session.

The existing viewer tests open a document and check failure handling, but nothing drives the options menu's closeMenuItem. The shape I want to pin down is this: after OpenDocument, once showElapsed turns true (so a session is really running), clicking Close must end the viewer process and report the session. The report is Closed raising a ValueEventArgs whose nRet equals ctl.DisplayName. I reuse the existing Host, Pump and Get helpers and the WordsTests.Temp file maker, rather than inventing new plumbing.

I take ViewerProcess before clicking, because it may be cleared afterwards. I assert HasExited straight after PerformClick, so Close must wait for the exit and not just ask for it. The menu item is private, so I reach it by reflection, the same way the test already reaches showElapsed. If Closed never fires, closed stays null and the test fails on the dereference. Whether the control's close path already does all this still needs a look, and it may need changing alongside the test.